In Stage06, the pendant-combining handler stores its two conditions in locals named just `a` and `b`. A reader can't tell from those names which pendant pairing each one checks. The locals should have descriptive names, and the pendant puzzle's behaviour must stay exactly the same.

The handler combines the two pendants. It computes two booleans. The first is true when "ペンダント1" is the selected item and "ペンダント2" is on the up screen. The second is the mirror case. If either holds, it plays "st06_pendant" and calls GetItem.ItemUsed with both pendants. The comment above explains this, but the names `a` and `b` say nothing, so a reader has to parse each expression to know which is which.

I'll rename them `ispendant1` and `ispendant2`, after the pendant that is selected, with a lowercase `is` prefix. The same kind of renaming is being done in the Stage03 bucket/vine handler and elsewhere in the project. The expressions and the `||` stay exactly as they are, so matching, audio and item consumption are unchanged. Both are method locals, so nothing outside the method needs updating. A test only needs to confirm that each ordering still triggers the combination and that any other pairing still does nothing.